The top-selling items chart builds its query with SQL Server's TOP syntax, so it only works when the primary database is SQL Server. It should work on whichever engine the primary database settings point to, and still return only the 50 items with the highest totals, ordered from highest down. Separately, the filter that looks up a single returned sale order by its id should treat the id as plain text. This file also needs to keep compiling as the shared libraries it uses are updated.

The chart query starts with "SELECT TOP 50", then selects SaleOrderItems.ItemName and SUM(ItemTotal), groups, and ends with "ORDER BY ItemTotal DESC". The 50-row cap is built into the vendor-specific keyword, so any other engine rejects the statement. Paging syntax differs by engine, and the configured primary database knows which form to use. So I drop TOP and ask PrimaryDbSettings to append a fetch clause for page 1 with 50 rows, right after the ORDER BY. The cap then still applies after grouping and ordering, as the comment says. I prefer this to wrapping the query in a subquery or adding per-engine branches here, because the settings object already decides the dialect.

There are some details to check. The ORDER BY text ends without a trailing space, so I need to confirm that AppendFetchPageClause adds its own leading space. Anything appended to cmdBldr later, such as the date-range condition on SaleOrders.CreatedDate, has to go before the paging clause. Ties on ItemTotal at the 50th row are broken arbitrarily, which is no different from TOP. A test should cover fewer than 50 items, exactly 50, and more than 50, and check that the order is descending.

In the returned-orders lookup, the SaleOrderIdPK filter uses ContentType Custom. The CLR type is string and the operator is EqualTo, so Text probably fits what the filter builder expects for a simple equality match. A test should find a known return by id. ElteRio.Common is already imported, so I can drop the fully qualified CDFilter names. The DBMigration using looks unneeded; I'll remove it and make sure the build still resolves every name. Other partial CDbContext files need matching fixes, such as qualifying CDisposable.